When a report download fails or is cancelled, the app still says "Download Complete" and tries to open a file that may be missing or partial. Users should only see success, and have the file opened, when the download actually succeeded. Otherwise they should get an error message.

In the report view model, the handler attached to webClient.DownloadFileCompleted always clears IsBusy and collapses the spinner. It then unconditionally shows "Download Complete" and calls Process.Start on pathDownload. The WebClient raises this event on failure and cancellation too, and the handler never looks at the AsyncCompletedEventArgs. So a network error produces a false success alert. It then tries to launch a file that probably does not exist or is truncated, and Process.Start may throw.

I'll keep the busy and spinner reset unconditional, because the UI has to recover in every case. The alert and the launch move behind a check that e.Error is null and e.Cancelled is false. Otherwise the user gets a plain "Something went wrong" box. I'm using MessageBox here rather than AlertManager, but whether the two should be consistent still needs a look. Tests should pin down four things: success opens the file, an error or a cancel shows the failure message, neither of those starts a process, and the spinner always collapses.